When the offer sum table is built and a sum is missing, each cell of the object row is written again even if it already holds a sum: the existing value is just read back and stored. Only empty cells should be written, with zero, and existing sums should be left alone, as the construction row already does. Needless writes to the row are wasted work. They may also raise change events or mark the row as edited when nothing has changed.

There are three places in the sum-filling loop: the base-column case at colsCountZaklad - element and the two per-item cases at offsets (i - 1) * 2 + 1 + countNow and (i - 1) * 5 + 2 + countNow. In each, the object row uses a ternary self-assignment. If the cell is decimal, it reads it, unboxes it and assigns it back. Otherwise it assigns zero. The rowStavba cell right below it is handled differently. It is written only when it is not decimal. The comment over the first case already says the object and construction rows are set to 0 only if still empty. So the object row matches that comment in its result, but not in what it does.

The unconditional write is the problem. If these rows are DataRow objects, assigning a value probably raises column-change events and can flip the row state even when the value is the same. That is wasted work at best, and at worst it confuses anything that watches the table for edits. I'll switch each object-row case to the same guard the construction row uses: assign 0m or decimal.Zero only when the cell is not already a decimal. I'm keeping the ternary's fill values exactly as they are and not adding a different null check such as DBNull. That keeps the logic the same for every value the cell can hold. Existing decimals stay untouched, and anything else, whether null, DBNull or a non-decimal, still becomes zero.

A test should build a row with a preset decimal sum and a row with an empty cell, then run the missing-sum path. The preset value should survive unchanged, with no change event raised for that cell. The empty cell should end up as decimal zero, in all three column layouts.